When a call statistics window finds the database connection gone, it offers to reconnect. Choosing OK reconnects but leaves the window empty, so the user has to ask for the statistics again. After a successful reconnect, the requested statistics should load straight away.

Today LoadStatistics checks Common.DM. When it is null, the method shows the "Reconnect database server?" prompt. On OK it calls m_oParent.InitDB() and does nothing more, and the comment even says the query is not run. On Cancel it closes the window. So a reconnect that succeeds still leaves the table empty. The same pattern appears in the sibling statistics windows, and they need the same fix.

After InitDB I call LoadStatistics(oDateTime) again, but only when Common.DM is no longer null. That check matters. If the reconnect fails, the method is not called again, so it does not go back to the prompt or loop on its own. Calling the method again reuses the query path instead of copying it. I also update the comment.

The test should clear Common.DM, accept the prompt automatically, and assert that the tStatistics table has rows afterwards. That also depends on the login setting up the statistics database when it is enabled, which is probably a change in the parent window's connect code.